The sort flyout in the listings drawer has no way to choose a sort. It opens with a Done button, and Done hands the current sort on and closes the drawer, but no options are listed to pick from. The flyout should list the ways results can be ordered: newest, most relevant, price low to high and price high to low. Tapping one should make Done apply that order to the listings.

The fragment today only wires up the Done button. Done_Click passes selValue to the host's SortChanged and then calls CloseAndApplySort. Nothing in the view ever lets the user set selValue, so Done can only re-apply whatever sort is already there. The missing piece is a visible list of modes whose tap updates selValue. I want to build it from the PageParams.SortMode values (ByDate, ByRelevance, ByPriceLowToHigh, ByPriceHighToLow) paired with new string resources. The strings still need adding.

The codebase already has SelectListFragment. It takes a list of sectioned StringId lists and a selection callback, so I host it in the innerFragment container through SwitchChildFragment rather than hand-rolling a ListView. Each StringId carries the mode cast to long as its Id. The callback indexes back into the same modes list and stores the Id in selValue, so the row order and the value always match. I think the single section should take key 0, with multi-select off. I call this once the view is set up, next to the Done wiring.

The test should assert the four row labels in order, tap the third row, press Done, and check that the listings page's SortBy becomes ByPriceLowToHigh and that the drawer closes.